An I/O device exposes its OEM parameters as a collection, but there is no way to make a new parameter for it. Callers who want to add one cannot get a parameter object that belongs to the device's own project data. We need the device to hand out a fresh, empty OEM parameter tied to its project data, which the caller then adds to the device's OEM parameter collection. At the same time, the device's complex option must keep reading correctly under the option's current value names.

Right now the device reads `ComplexOption` from its row and maps 0 to 3 onto `ChannelOnly`, `BoardChannel`, `CabinetBoardChannel` and `DriverAndCabinetBoardChannel`, with `ChannelOnly` as the fallback. Those names no longer match the enum. I'll map the same four numbers in the same order to `None`, `PresetSize`, `FirstDefinedSize` and `AllDefinedSize`, and use `None` for any other value. For OEM parameters the device only reads: `OemParameters` walks the row's non-deleted `OEM_parameter` child rows, sorted by `RefOemParameter`, and wraps each one. Nothing builds a new parameter.

To add `CreateOemParameter`, I need the device's `ProjectStructure`. Other wrappers in the codebase get it through `IIsa5DatabaseWrapper`, and several are now switching to `this.GetDatabase()`. So I'll have `Isa5IODevice` implement that interface and call `GetDatabase()` through it, rather than walking up the parent chain or adding a separate lookup. That way the device works like the other database-backed elements. The method calls `NewOEM_parameterRow()` on the `OEM_parameter` table and returns the row's wrapper. I still need to check whether `GetDatabase` is an extension method or an explicit interface member, because that decides whether the cast is needed.

The row comes back detached. It is not in the table and has no parent device yet, so it won't show up in `OemParameters` until the caller adds it to the collection. I'll say so in the doc comment. A test should check that a created parameter appears in `OemParameters` only after it is added, and that it uses the device's own data set. It should also check each raw `ComplexOption` value from 0 to 3, plus one value outside that range falling back to `None`.